The properties list does not get filled correctly when the selected column's raw data list is passed straight to AddStringArrayToListBox, in all three places that load LST_Properties this way. The property lines from RawDataSet.DataList should show up in the list box, one entry per line, as intended.

In three places the form gets DataList from .RawDataSet.DataList(Column, True, sepTypeEnum.sepTypeTab, True, False, False) and hands it directly to AddStringArrayToListBox(LST_Properties, DataList, True). Probably the helper takes one string and splits it into list box lines on line breaks, while DataList is a collection of separate lines. If so, passing it as is fails to compile or gets coerced badly under Option Strict Off. I still need to check the helper's signature to be sure.

The smallest fix is to keep the helper as it is and join DataList with vbCrLf at each call site. That gives the helper one line per entry. I could give the helper an overload that takes an array instead, but other callers may depend on its current form, so the joins stay local. All three call sites get the same change so they behave the same. A test should confirm that a column with several data lines fills LST_Properties with exactly those lines, in order, without blank or merged entries. It should also cover an empty DataList.